Calls that clone prefabs still cast the result of Instantiate to GameObject, with `as GameObject` or `(GameObject)`, even where the typed result is already a GameObject. The casts add noise and make each call site look unsafe. They should go wherever the call already returns a GameObject, and spawning behaviour must stay exactly the same.

In the spawner, both spawn paths call GameObject.Instantiate with a random entry of SpawnedPrefab, a position and a rotation, and then apply `as GameObject`. If SpawnedPrefab holds GameObjects, and it probably does (worth a quick check), the generic Instantiate overload already returns a GameObject. The cast is then a no-op and can never produce null. Dropping it keeps the same overload and the same runtime behaviour. Adding an explicit `Instantiate<GameObject>` instead would only add different clutter.

The same cleanup applies to every other menu, pool and manager that casts a template clone. Casts stay where the argument is a plain Object, such as a Resources.Load result passed straight to Instantiate. In BattleManager, the type of `resource` needs confirming before the cast can go. The main test is that everything still compiles and that spawned objects keep the inherited or configured position and rotation.